Three weighing tests repeat the same four setup steps almost word for word: pick customer, site and product, do a first weighing, do a second weighing, then load the stored row by its guid. The repetition hides what each test actually checks, which is the price and weight-price outcome for a given price level or product import. I want the "pick and weigh two values, get the stored weighing" step written once and shared by these tests, so each test reads as its own setup plus its assertions. Test behaviour and coverage must stay the same.

Today CustomerAtPriceLevelZeroWeighsAtPG0, the Excel-import product test and SitePriceLevelChosenInTheDialogBecomesTheWeighingsPrice each call ErstePicks, then Wiegen with Btn_Erstwiegung_Click, then Wiegen with Btn_Zweitwiegung_Click, and finally Zeile(Feld(Of String)(W, "m_guid")) to get the DataRow they assert on. Only the two weights differ: 9000/4000 in two tests and 15000/5000 in the import test. That block is boilerplate, not the subject of any of these tests.

I plan to add one private helper next to the existing helpers such as ErstePicks. It takes the first and second weight and returns the stored row. I will call it Gewogen so it fits the German naming the other helpers use. I am not folding the database setup into it, because every test prepares different data (a Preisstufe update, an imported Produkt row, a T_Preisliste entry with Stufe set). Only the common tail is shared. I am also leaving FirstAndSecondWeighingStoreOneRecordWithPriceNoteAndCashLog alone, since it reads the cash balance before weighing and probably checks more than the returned row.

The site price test needs the most care. Right now it asserts that Titel contains "Auswahl Preise Baustelle" right after ErstePicks and before either weighing. With the helper, that assertion runs after both weighings. It only holds if Titel still carries the price-dialog title at that point. If Wiegen or the weighing handlers open another dialog that overwrites Titel, the test would fail or check the wrong thing. I need to look at how Titel is captured and whether the weighing buttons show any dialog. If they do, that test should keep calling ErstePicks on its own and assert the title before weighing, rather than use the helper.

The other two tests make no assertions between steps, so for them the helper has the same order of calls and the same weights. Their expected values (20 and 100000; 9.5, 95000 and "kg") should not change. The Stufe value "11,8" is still set before the helper runs, so the dialog answer is in place when ErstePicks triggers the dialog inside it.

Nothing outside this test class needs to change. To check the refactor, the three tests should pass exactly as before with the same asserted values. In the site price test, the title assertion has to still prove that the price dialog appeared, not just pass because of some later title.